The face-check background service in the attendance module cannot come into the build yet, because it depends on pieces that are not there: a model-availability check that takes a number and the shared photo-folder helper. We want it to compile and be registered alongside the clock watch, so that reference photos and pending attendance captures get judged.

AsistenciaRostroService now decides whether to work by calling RostroServicio.Disponible(19). It builds its photo root from RutasArchivos.CarpetaFotos in two places: loading the Plat.Personal reference photos, and evaluating pending captures. Neither of those members is available for this module's build. RostroServicio really only needs to answer whether its model files are present, so I switch the guard to the ModelosPresentes property. That also drops the unexplained 19 argument. For the root I use AsistenciaCalculo.RaizFotos. RelojAsistencia.CarpetaCapturas already maps the capture folder onto that helper, so the face service and the vigilance service resolve the same root. I use RaizFotos directly, not through the RelojAsistencia wrapper, to keep the face service from depending on the clock class.

The trailing separator stays. The prefix check still has to reject sibling folders like "fotos2", and a test should pin that down. The new Arranque registrations need a look, especially RostroServicio as a singleton. I should also confirm that when the models are missing the service still returns early and touches nothing.